The test helpers build every scene's UI by hand. Each time a scene loads, the core-loop run makes a fresh root panel. The error-alert test builds its own alert view. Neither one runs the root panel and windows that the scene actually ships with, which the player puts in when the scene loads. So the tests can pass while the shipped panels are broken. Scenes loaded during a core-loop run should get their shipped root panel the way the player adds it. Hand-built views should become optional. The alert test should check the alert view that comes from the loaded bundles, not a copy built for the test.

Right now `UiViews.ScenePanel` always makes a new GameObject named `UISystem.Constants.RootPanelName`, with a Canvas and a `UIRootPanel`, then runs the build callback on it. `CoreLoopRun` takes a required `views` callback. In `OnSceneLoaded` it only queues the scene name, and later it calls `ScenePanel` for each queued scene. The player never adds the scene's own prefab in a test run. Every window a test sees was built by the test. In `ErrorAlertShowsItsTextAndItsButtonHidesItAndCallsBack`, the `GUIAlertView` is built by hand under the root panel.

I want `OnSceneLoaded` to call `UnityPlayer.Player.AddScenePrefab(scene)` before it queues the name, so the shipped root panel appears as it would in the player. Once that happens, a root panel may already exist when `ScenePanel` runs. A second panel with the same name would make lookups ambiguous, so `ScenePanel` should first try `GameObject.Find` on the root panel name. It should build a new panel only when none is found, then attach the extra views to whichever panel it ends up with.

`GameObject.Find` only returns active objects, and `ScenePanel` deactivates the panel while building it. A panel left inactive somewhere else would probably not be found. That needs a look in `AddScenePrefab`. Also, after the build callback, `ScenePanel` activates the root, even when the panel was the scene's own. That should be harmless, but I should confirm the shipped panel is meant to be active.

The `views` parameter becomes optional with a default of null, and the drain loop skips `ScenePanel` when there is no callback, so a run can depend only on shipped panels. The alert test keeps an empty `RootPanel` and then calls `UiViews.LoadBundles()`. It shows the alert, steps the loop once, and then looks up the view with `FindObjectOfType<GUIAlertView>()`. It should no longer assert that the view starts inactive, since the view may not exist before the window is shown. What it should still pin down: the view is active after showing, the alert is among the active windows, and the button hides the view and calls the callback exactly once. I also need to check that the alert prefab's plain description builds a working `GUIAlertView` through the new plain-prefab reader that `PrefabPlaceholder` now uses.